Two save-data problems. A pack that is already unlocked can be reported as newly opened again, because the check also depends on which pack was unlocked last. Merging local and cloud saves also drops pending achievements and the level hint state. A pack that is already unlocked should never count as new, and a merge should keep both players' pending achievements and the latest hint.

CheckNewBox reports a new pack when NextBoxCounter is at most 1 and it is not the case that both the last entry of BoxesUnlocked equals CurrentBox's FolderNameId and BoxesUnlocked contains the next pack. So if the next pack is already unlocked but something else sits last in the list, the check still says "new box". The same happens when CurrentBox is wrong, and the lookup that sets it is being fixed alongside this. The only condition that matters is whether the next pack is already in BoxesUnlocked, so I am dropping the LastOrDefault comparison rather than trying to keep the ordering assumption correct.

Merge unions LevelsDone and BoxesUnlocked, ORs the flags and keeps the longer play time, but it never sets PendingAchievements, HintLevelId or HintTimeStamp. A cloud merge therefore probably loses achievements still waiting to be reported and the player's current hint. I will union PendingAchievements with LINQ so duplicates collapse. HintLevelId and HintTimeStamp must both come from the same input, the one with the larger timestamp, so the pair stays consistent. On a tie, state0 wins. The Merge doc comment needs updating to match. The merge test should check that a pending achievement that exists in only one input survives, and that the resulting HintTimeStamp is the one from the expected input.